The panorama render surface misbehaves in three ways. After switching back to a layout that was built earlier, stereo on/off and eye-swap changes land on the wrong layout's eyes. Media that names no layout cannot be the first thing shown: the UNSPECIFIED surface never gets built. Swapping eyes before any layout exists throws. Also, a surface meant to keep its start material still gets a new Cubemap Panel material on wake. Stereo and eye swap should follow whichever layout is on screen.

Today `CreateVideoSphereGeometry` returns early whenever `_currentLayout` already equals the requested layout, and only reapplies the material. `_currentLayout` probably starts out as UNSPECIFIED, so a first request for UNSPECIFIED never builds anything. I'll require the layout to also be in `_layoutObjectMap` before taking that shortcut. The shortcut is still correct for a layout that is active and built. When an already-built layout is reactivated from the map, `_leftEyeGameObjects` and `_rightEyeGameObjects` keep pointing at whatever layout was built last. `EnableStereo` and `ToggleEyes` then act on hidden objects.

Rebuilding the layout would be wasteful, since the map exists to cache built layouts. So on reactivation I'll look up the "Left" and "Right" children by `StereoEye` name and reassign the eye fields. Then I call `EnableStereo(_isStereoEnabled)` so the shown layout picks up the current state. The intent is for that call to carry the swap state too, which depends on `EnableStereo` applying the swapped layers. I still need to check that it does. `ToggleEyes` before any layout exists dereferences null fields. It should just flip `_isEyeSwapped` and return, leaving the first build to pick up the flag. In `Awake`, the new Cubemap Panel material should only be created when the component is not set to keep its start material. Otherwise that material gets overwritten.

Tests should build MERCATOR_STEREO, then ELBEVAN5_STEREO, then go back to MERCATOR_STEREO and call `EnableStereo(false)`. On the MERCATOR surface, the Right eye should then be inactive and the Left eye on layer 0. A second test should show that requesting UNSPECIFIED first leaves `$UNSPECIFIED_surface` active under the screen root.